On the main screen, the activity, task and mail buttons do nothing when tapped. The activity, daily-task/achievement and mail/notice popups are therefore unreachable, and players cannot claim rewards or read their mail.

Each button should open its popup. Only one popup should be open at a time. Mail and notices should be fetched before their popup appears. Inside the popups, tabs, item rows, claim buttons and the close button should all respond. Closing a popup should return the main screen to a state where another can be opened.

In its setup, MainScene already hooks click handlers onto the guide buttons: forest, arena and recharge. Nothing listens on activityBtSprite, or on the TaskBtSprite and EmailBtSprite children under FgPanel2/UIContainer/BattleContainer. The popup scripts have the matching gap. ActivityPopup, DailyAchievementPopup, EmailNoticePopup and CheckInPopup build their grids and call SwitchTab, but they register nothing for tabs, claim buttons, rows or the close sprite. The popups exist but no input reaches them.

In MainScene I wire the three buttons and give each one a handler that acts only when SceneManager.instance.CurrentUI is UI_NULL. That check is the existing way of saying "nothing is open", so it stops stacked popups and repeated taps. Activity and daily/achievement both open the same way. I put the shared steps in one public PopupPanel helper, so nested popups can use it too. It instantiates the prefab from Resources, parents it to this transform, resets scale and position, runs TweenManager's OnTweenOpen and sets CurrentUI. Creating the popup fresh and destroying it on close avoids keeping hidden panels in sync with data. Each popup's Init runs right after it is created, through its static instance.

Mail is different because the lists must be loaded first. The handler sets CurrentUI to UI_MAIN_TYPE_EMAIL_NOTICE straight away, which blocks a second tap while requests are in flight. It then calls GetEmailInfoList and GetNoticeInfoList on AVOSCloudReq. A public PopupEmailNoticePanel opens the panel once the data is in. The request code probably calls it on completion. I still need to check that it waits for both lists rather than firing on the first. I also need to check what happens if a request fails, since CurrentUI would then stay stuck at the email state.

In the popups, each close handler resets CurrentUI to UI_NULL, calls Release and destroys the object. Tabs map to SwitchTab. Claim handlers read TaskIDLabel from the row, grant the reward, mark IsGet, push the update and refresh the row. In ActivityPopup and DailyAchievementPopup, the claim handler is registered after each row is filled, because pooled rows are reused. CheckInPopup guards its own claims against unfinished or already-claimed days. Email rows open a details popup through PopupPanel, which sets CurrentUI to the details state. I need to check that closing the details popup restores UI_MAIN_TYPE_EMAIL_NOTICE, or the list's row clicks will stop working.

Tests should pin down the following:
- Each button opens exactly one popup, and tapping again while it is open does nothing.
- After close, CurrentUI is UI_NULL again and another popup can be opened.
- The mail popup appears only after loading finishes.
- A claim can only be taken once.
- Tabs switch content, and rows reused through the pool still respond to clicks.